The web updater breaks where the directory path contains forward slashes or "%20", as it does on Unix-like systems. The download server address is also fixed in code. Downloads should land in the right folder. The server should be settable through the client setting "updatesUri", so tests or mirrors can point elsewhere, with today's address as the default.

In the download routine I build the target path from `_DirectoryPath`, the separator and `FileName`. Then I replace "/" and "%20" with spaces on the whole string. That cleanup is meant for the file name taken from the URL. It also rewrites the directory, so on systems whose separator is "/" the folder path turns into spaces and the write goes somewhere wrong. I'll apply the replacements to `FileName` only and leave the directory untouched. Any "/" or "%20" inside the name still becomes a space, as before.

The service-file download joins a hard-coded base URL with the .dat name. I'll read the base from `ClientSettings.GetClientSetting("updatesUri", ...)` and keep the current address as the default, so existing installs behave the same. The value is joined as-is, so it must end with a slash. If settings were never loaded, the table is probably empty and the default comes back.

A test should point "updatesUri" at a local server and check that the file arrives in the temp directory under its expected name.